This SVC09 query form no longer builds against the current shared UI framework. The toolbar button values and the month-truncation value it uses have been renamed there. `LabelText` and `GlobalClass` are also now ambiguous between namespaces. The form should compile again and behave as before: refresh, export to Excel and help buttons, and a default date range from the first of the month to today.

Today the form builds its toolbar from `ToolButton.query`, `ToolButton.export`, `ToolButton.space` and `ToolButton.help`, and dispatches clicks on the query and export values. Those names no longer exist in the toolbar enum. Sibling forms are moving to `Refresh`, `ExportToExcel` and `Help`, and `space` is probably unchanged. The default date range truncates the system date with `DateTimeType.MonthInit`, which the other forms now express as `MonthBegin`. `LabelText` and `GlobalClass` probably now resolve in both `QUADEDOR.Global` and one of the SOLRIFEN namespaces this file imports.

I'll pin both names to `QUADEDOR.Global` with using-aliases, as the other forms do. That is smaller than fully qualifying every call or dropping an import the file may still need. The button renames have to stay consistent in two places: the `CommonButtons` array and the `switch` cases. Otherwise a button shows up but nothing handles it. The export branch that checks `vCurView` for "VIN" should keep its logic untouched. Any other `ToolButton` or `DateTimeType` references further down still need a look.

A check should confirm four things. The project compiles. Refresh runs `DoQuery`. Export still picks the right grid for the current view. The default start date is the first day of the current month and the end date is the system date.